Tests that add objects to Level1 before its scripts start each repeat the same raw input script to reach that point. They also build those objects by hand, with many transform lines. This duplication hides what each test actually sets up. It also lets the start-up sequence drift between tests. Reaching that moment and placing extra scene objects should each be a single, readable step.

The ladder test and the gear-wheel test both play "click 400 290, wait 1, space 1, wait 1" by hand. At that point Level1 is loaded but its scripts have not run yet. Neither test checks that the level really loaded. EnterLevel1 uses the same clicks with "wait 40" and does assert the level name. I'll pull the common prefix into a LoadLevel1 helper that also makes that assertion. EnterLevel1 then becomes LoadLevel1 followed by "wait 39", so its total wait is unchanged.

The ladder test builds Ladder2 and Rail2 by setting parent, position and scale and adding Renderer components by hand. The Scenes helpers Make and Box already do this kind of building, so I'll make them public and use Box here. Whether Box adds a Renderer as the hand-written code did, and what scale suits the rail, still needs a look. The ladder test's existing assertions, grabStares and z of -90, keep checking that the first ladder is the one taken.